The refresh dialog in the match dress-up screen keeps showing the price from the first time it opened. After a refresh the cost goes up, but reopening the dialog still displays, and probably charges or checks, the old amount. Every time the dialog opens, the shown price and the price the Buy button uses should both be the current refresh price, so players are never misled or charged wrongly.

Today ResetChangeClothes reads SetCompetitionDressSmg.PriceChangeRank() into a local `price`, but it only builds the Shop_Refresh_Prompt dialog when macthCompetitionChange is null. The coin label RefreshPrompt_ChangeValue_CoinNum is filled only inside that first-time branch. The Buy listener is also wired there, so it closes over the local from that first call. Later opens just reactivate the dialog, and both the label and the listener stay on the first price. Rebuilding the dialog on every open would fix this, but it is wasteful and duplicates layout setup. Instead I make `price` a field of the class, assign it on every call, and set the coin label after the if/else so it runs on both paths. The listener body should then read the field by name and see the current value. I still need to check that nothing inside that block shadows `price` with its own local.

A test should open the dialog, refresh so the rank price changes, reopen it, and check that the shown coin number and the amount the Buy path checks and deducts both match the new PriceChangeRank() value. It should also cover the first open, where the label must still be correct.